The client view model crashes in two places. First, when the database settings file is missing, or has no Username node, it throws instead of just leaving the secure connection settings off. Second, the save-file dialog can be opened from a non-UI thread and fail. Both should work without throwing.

The settings check loads databaseSettingsFile into an XmlDocument without first checking that the file exists. It then reads /DatabaseServiceSetup/Accounts/Username and takes InnerText straight away. A missing file makes Load throw. A missing node makes InnerText a null dereference. The only purpose of this block is to decide whether to turn on SecureConnectionSetup, so I want a missing file or node to mean "don't enable". I check File.Exists before loading, keep usernameNode null unless it is found, and derive storedPassword only from a found node. I also require usernameNode != null in the condition, so that an empty stored value enables the settings but an absent file or node does not.

Further down, saveFile.ShowDialog() runs on whatever thread reaches that method, which is probably a background thread in some paths. WPF dialogs need the UI thread, so I marshal the call through Application.Current.Dispatcher.Invoke and capture the bool? result in a closure. The null initialization keeps the existing result != false logic intact. Tests should cover three cases: a missing file, a file without the Username node, and a file with an empty Username.